On a content detail screen, such as the "Saldi estivi" news item, the action buttons for calling and emailing show the wrong icon: a generic maps image instead of a phone and an envelope. Each button should show the icon for its action, so users can tell the buttons apart.

As I understand it, ContentsViewModel.GetButtonImage takes a button's destination code from the server and compares it with the Destination enum. The external URL, phone, email and social members are numbered implicitly, so their values do not match the server codes. Any code that matches nothing falls back to the maps icon. Only the web button happens to come out as globe. I will give those members explicit values that match the server codes: ExternalUrl 25, CardDetailFromConfig 10, Scan 23, FacebookPage 30, InstagramPage 31, Phone 27 and Email 28. I will also add a comment saying why the numbers matter. Remapping inside GetButtonImage would only hide the mismatch. I still need to check that nothing else depends on the old implicit ordinals.

The view-model test that asserted maps, globe, maps, maps encoded the bug, so I will drop it. The screen-level test should pin down each icon in order: cmdButton2 shows globe, 3 shows phone, 4 shows envelope. While I am in the home-screen test, I will also check that swiping vwHome right opens the menu with the Chiamaci row. Then I tap cmdMenu to close it, so the steps that follow start from the same state.